A few local variable names in the XML load and save code for the certificate management tool don't follow the file's camelCase convention. One is JobfirstNameKanjiList, which is also odd in its casing. Another is UserIdElem. A third is a local named jobFirstNameKanji that holds an XElement, even though the other element locals end in "Elem". The names should be consistent so the code is easier to read and less likely to be confused with members. Behaviour must not change.

When person data is loaded, each field is pulled out of personItemList with a query into a camelCase local ending in "List", then assigned through Single(). The job first name breaks this pattern: its local is JobfirstNameKanjiList, with a capital J and a lowercase f. In the save path, the other XElement locals end in "Elem", such as jobLastNameKanjiElem and jobLastNameKanaElem. The JobFirstNameKanji element, however, lives in a local called jobFirstNameKanji. That name differs from the field this.jobFirstNameKanji only by its qualifier, and from the property this.JobFirstNameKanji only by case, which makes it easy to misread. In the description-writing code the user id element is UserIdElem, in PascalCase, while its neighbours such as userIdAttrName and fullNameRomajiElem are camelCase.

I'm renaming only these three locals, to jobFirstNameKanjiList, jobFirstNameKanjiElem and userIdElem, and updating every use in the same scope. I'm not touching members or XML element names, because those affect the saved file format and anything that reads it. The element strings "JobFirstNameKanji" and "UserId", and the "name" attribute value, stay exactly as they are. The compiler will catch a missed reference to JobfirstNameKanjiList or UserIdElem, but not to jobFirstNameKanji, which would quietly bind to the field this.jobFirstNameKanji. A round-trip test, saving a person and a certificate description and then loading them back, would confirm the XML and the loaded values are unchanged.